Repository lookup in the resolver has two weak spots. If fetching the search repositories throws, the fire-and-forget lookup fails with nothing logged and no repository is tried. And after a failure, accepting a user manifest can still return a partly set context. Failures should be warned and handled as "nothing available / not accepted".

LookupSearchRepositories is an async void method that awaits GetSearchRepositories outside any try. If that call throws, the exception escapes an async void, probably to the synchronization context or as an unobserved crash. The per-repository loop already has its own try, but it never runs. I'll wrap the fetch itself, log a warning with a new code, W5006-03, in the same style as the other warnings, and fall back to an empty IRepositoryLocator array. The loop then does nothing, and whatever follows it, including the completion event, still runs as usual. I prefer this to rethrowing or bailing out early.

In TryAcceptUserManifest, the catch only warns. If context was assigned before a later step threw, such as the user name check, that partial context is returned and the caller accepts it. I'll set context to null in the catch and fix the summary comment so it says the method returns null on error.

Tests should cover two cases. First, a throwing GetSearchRepositories should produce the warning and no crash. Second, a manifest whose certificate user name does not match should yield null.